LteCallRequest, along with several other LTE request blocks such as LteCallInitRequest, LteRXRssiRequest and the LTE TDD RX/TX requests, does not carry its own settings through runtime serialization. Once a request is serialized and read back, the copy loses its protocol, RF band, downlink channel, power levels, modulation, bandwidth, resource-block settings and network signal value. These blocks should round-trip with every LTE-specific setting intact, like the base request data, so that saved or transferred test sequences run with the configured values.

LteCallRequest has only a public parameterless constructor and a set of private fields: protocol, rfBand, downLinkChannel, txClosedLoopPower, rxDownlinkLevel, modulation, bandwidth, resourceBlocks, resourceBlockStartIndex and networkSignalValue. The base class probably takes part in ISerializable, because the sibling blocks call base(info, context) and base.GetObjectData. If so, only the base state is written, and these derived fields come back as type defaults on deserialization. That is the loss being reported.

The pattern the base class already sets is custom ISerializable, so I follow it here and do not switch to field-level attributes. I add a private deserialization constructor that chains to base(info, context) and reads each field. I also add an explicit ISerializable.GetObjectData that first calls base.GetObjectData and then writes each field under a key matching its field name. Enums go through GetValue with their type, since SerializationInfo has no typed getter for enums. For the other fields I use the getter that matches the declared type: GetString for downLinkChannel, GetInt16 for the power and level fields, and GetUInt16 for bandwidth and the resource-block fields. I still need to confirm those declared types, because a mismatch would throw or convert silently. The file needs a using for System.Runtime.Serialization. The same treatment applies to the other LTE request classes, each with its own field set.

One edge case is a null downLinkChannel. AddValue and GetString handle null, so it should round-trip as null. Another is data written before this change, which lacks the new keys, so reading it would throw. Existing saved data of that kind probably needs a look. A test should serialize a LteCallRequest with every field set to a non-default value, deserialize it, and assert that each field, including the base data, comes back equal. The same test should run for the sibling classes.